Custom PIDs built in the custom PID editor cannot be created as real objects today, because the custom PID class is abstract and its request and description exist only as abstract members. The editor and the reader need to create, poll and decode such PIDs directly from the request, formula and unit the user enters.

Right now CustomPID is abstract. IDPID and Description are abstract, so only subclasses, probably the stored custom PIDs, can exist. The editor's PID is defined by plain data: PIDSentToECU holds the request text and DescriptionEN holds the description. An OBDRequest built from a CustomPID sends PIDSentToECU and uses the first entry of ECU as the header. App.CustomPIDs casts entries to CustomPID. All of that needs a concrete class. I make the class non-abstract and turn IDPID and Description into virtual members that default to PIDSentToECU and DescriptionEN.

I keep them virtual rather than dropping them. That way existing subclasses can still override them with their own sources. Those subclasses still need a look to confirm their overrides compile against virtual members. With no request set, IDPID is null. Tests should check that a new CustomPID reports its IDPID and Description from those properties, and that a subclass override still wins.